The armor use counter is wrong. It climbs every time the in-game armor display refreshes, including when the screen is enabled, instead of counting real uses. It should rise only when the player actually puts on armor from stock. That way saved usage stats reflect real play.

Right now armorController, which reads GameSave.getArmor, toggles numArmor and sets txtNumArmor, ends by calling GameSave.addUseArmor(+1). Its own comment says every refresh counts, the one in OnEnable included. So the counter tracks how often the UI redraws, not how often armor is used. use_armor calls armorController after consuming stock, and the other purchase paths likely call it too, so the count is inflated in every case. The fix is to take the increment out of the display refresh and put it in the branch of use_armor where stock is spent: after GameSave.addArmor(-1) and hero.useArmor().

I keep it out of the gold and ad branches. I still need to check whether those paths equip the armor right away or only add to stock. If they only add stock, a later stock use already counts. I also update the use_armor summary, which now wrongly says there is no use counter. A test should check two things: enabling the panel or refreshing the display leaves the use count unchanged, and one stock use raises it by exactly one.